The test method names across the test project carry prefixes like C1_C8_, C14_S7_, S3_, F2_, W4_ and N1_. These are reference codes from some outside checklist. Nobody reading a test runner's output can tell what they mean. They make names long and noisy, and they go stale or wrong whenever a test covers more or fewer items than the code claims. Each test name should describe only the behaviour it checks, for example GivedrinkAndEffectsShowToTheRoom. The checks the tests make must stay the same.

Each [Fact] method in this commands test class is named as a checklist code followed by a description. Examples are C2_ShutdownByRankSevenIsLoggedAndStopsTheServer, C13_C15_C16_InventoryVoucherAndBotsReload and C14_S7_CatalogueIndexByRankAndReload. The same pattern runs through the server, room, game and wired test classes, with S, F, W and N prefixes. The descriptive half of each name already says what the test checks. The prefix only points at an item list that the test code never refers to.

The codes are the problem. They are opaque to anyone without that list. They also mix categories: C14_S7 ties a command test to a server item. That hints the numbering doesn't even line up with the class a test lives in. When a test gets split or merged, the codes become misleading. In test output they push the useful part of the name to the right, and they make filtering by name clumsier.

I could keep the codes in another form, such as xUnit traits or a comment above each method. That would keep the traceability without cluttering the name. But nothing in the tests reads the codes, and the descriptions stand on their own. Carrying the codes along in a new form would just preserve noise. So I strip the prefix and keep the rest of each identifier exactly as it is. That is the smallest change that fixes readability and adds nothing to maintain.

I need to check that stripping a prefix doesn't produce two methods with the same name in one class. The descriptions here are all distinct, for example EnterRoomShowsEveryoneAndRefusesFullRoom and EnterRoomWhispersTheMessage, and those two sit in different classes anyway. The resulting names still start with a capital letter and are valid C# identifiers. Test bodies, helpers like Host, Hotel.Enter and TestServer.Start, and attributes stay untouched. Anything that filters tests by fully qualified name, such as a CI script or a run settings file, would break on the old names. That still needs a look across the project, since something there may use those codes in filters.

The rename has to be done in every test class at once, or the suite ends up half coded and half not. That means the commands class here plus the server, room, game and wired classes that use S, F, W and N prefixes. The N1_ gift test in the room class and the W-prefixed wired tests get the same treatment. Doing them together keeps the naming convention uniform.

No behaviour changes, so no new test is needed. What matters is that the suite still discovers the same number of [Fact] methods and that they pass or fail exactly as before. I'll confirm after renaming that the discovered test count is unchanged and that no leftover prefixed names remain anywhere in the test project.